The fingerprint import screen (frmImportacaoDigitais) has no end-to-end test. Nothing checks that loading another product's database, selecting every fingerprint and importing them stores them under the chosen employer. It also goes unchecked that each grid row reports success and that the user sees the completion message. A form-level test should cover this path so that regressions in the import dialog are caught, not only regressions in the data layer beneath it.

The data-layer test ImportacaoDeOutroProduto_DigitalJaGravadaNaoEntra builds its own fake product database inline, a SQLite file holding two LFD templates with ids 10 and 11. I want the form test to use exactly that database, so I am pulling the setup out into an internal static BaseProduto() that both tests call. While doing that I am renaming the file to INNER5.mdb. The form probably expects a file like the one the Localizar dialog returns, and I still need to check whether it filters or branches on the extension. The data-layer test should behave the same after the extraction.

In the form test I skip the file dialog by setting the private _caminhoDB field through reflection. Then I invoke btnCarregar_Click, the select-all menu handler and btnImportar_Click, and read the status cell of every row in dgvDigBaseProduto before the dialog closes. The test runs against a fresh SQLite database with a new employer, so no fingerprint is present beforehand. That means both rows should read "Digital importada", and the only message shown should be "Importação das digitais finalizada." Finally I query PesquisarTemplatesPorEmpregador and assert that ids 10 and 11 were stored with EmpregadoId 0. They sit under the employer with no employee yet, waiting for whichever employee's card matches the id.